HashString produces hashes with an old, low-cost derivation setting (1000 iterations with the default hash), and it fails outright when given a salt shorter than 10 bytes. I want it to use the current recommended derivation cost and algorithm, accept any salt of at least 8 bytes, and release the derivation objects it creates once it is done with them.

Right now HashString runs Rfc2898DeriveBytes with 1000 iterations and the default hash, takes 20 bytes, and packs the first 10 salt bytes plus the key into a 30-byte buffer. The Array.Copy of 10 salt bytes throws whenever the salt is shorter than that, even though the derivation itself accepts 8. I'll move to 600000 iterations with HashAlgorithmName.SHA256 and copy only Math.Min(salt.Length, 10) bytes, so a short salt leaves zeros in the rest of that slot, and I'll update the comment to say so. The output stays 30 bytes, or 40 Base64 characters. Both pbkdf instances get disposed after GetBytes, matching the cleanup going into the other files. The DCF derivation keeps its 1000 iterations and fixed salt, because its output probably has to match existing data.

Changing the parameters means existing stored HashString outputs will no longer match. Whatever verifies them needs a look, including how it rebuilds an 8- or 9-byte salt from a zero-padded slot. Tests should cover these points: an 8-byte salt no longer throws and leaves zeros in bytes 8 and 9, a 10-byte salt round-trips in the first 10 bytes, the output is 40 characters, and the same input and salt give the same result.